The test helper that makes the page's ajax calls builds its own satori URL and parses the handler's reply. This duplicates a helper another test class already has. The two should share one path, so that URL encoding and result parsing stay the same everywhere and cannot drift apart.

Right now CallAsync builds "satori://api/" + verb + "/" + path + "#1". When there is a body, it appends the escaped JSON after a slash. It then awaits SatoriProtocolHandler.HandleRestApiCallAsync and passes the reply to AppLayerTests.ReadResult. CatalogueTests.ApiAsync probably does the same work, taking the serialized body as a string. Other test code in this namespace is also being pointed at shared helpers, for example StandInServerFixture.SyncAsync and AccountsTests.NewEmailAddress. So I'll make CallAsync a thin wrapper over CatalogueTests.ApiAsync and stop it hand-rolling the URL.

CallAsync no longer awaits anything, so I'll drop async and return the Task<dynamic> directly. I'll keep the signature so callers don't change. I serialize the body with JsonConvert only when it isn't null, and pass null otherwise. I still need to check that ApiAsync treats a null body the way the old code did, with no trailing segment. I also need to check that it uses the same "#1" marker and escaping. A test should pin down that calls with and without a body still give the same parsed results.